Every caller has to assign the Asterisk server address and CDR database name before touching the shared instance, or the connection string is built with empty values. These two should come from application settings by default, so the class works without that setup while callers can still override them.

Right now the shared fields _asterisk_ip and _cdr_db start with no value. The constructor builds the connection string once, on the first Instancia access, and never rebuilds it. If a caller forgets to set these fields first, the connection is built without a host or database. Giving them initial values from My.Settings.AsteriskIp and My.Settings.CdrDb fixes that. Shared field initializers run before any shared member is used, so the defaults are in place before Instancia can construct anything. Callers that assign their own values beforehand still override the defaults. I could instead read the settings inside Sub New, but that would silently replace any value a caller had already assigned.

_cdr_user and _cdr_pass stay as they are, with no default from settings, so they must still be set by hand. I need to add AsteriskIp and CdrDb to the project settings, probably as String entries, and update the summary comment to say where the defaults come from. A test should check that with nothing assigned, the first Instancia uses the settings values, and that an explicit assignment made before first access wins.